Drop the weapon description field from the weapon data loaded out of the table. It is no longer wanted: nothing should depend on a thirteenth column for descriptions, and the Weapon class should carry only the stats it actually uses.

Right now the abstract Weapon class has a public string Description next to FireRate, ReloadTime and Weight. When a matching table row is found, the row-parsing method fills it from cells[12] if the row has more than 12 cells, trimming whitespace and surrounding quotes. Otherwise it sets an empty string. We want descriptions gone from the weapon model, so both the field and that assignment come out. Cells 0 through 10 and the GoogleIAPKey parse stay exactly as they are. The early return and the "No weapon table row" warning also stay the same.

Because Description is public and the class is a MonoBehaviour, other scripts probably read it, and Unity-serialized prefabs may hold a value for it. Callers such as shop or UI code need a look and must stop using it, or the build breaks. Serialized data for the dropped field is simply ignored by Unity. Rows that still carry a twelfth-index column will now just have that cell ignored. A test should confirm that a row with and without that extra column still loads the same stats and IAP key.